The reports service code contains noise that makes the data-access lambdas harder to read: explicit casts to ICollection<OperationListView> that add nothing, and temporaries that exist only to be returned. I want this tidied up without changing behaviour, so the query logic is easier to follow.

In the user-operations lookup, the lambda caches the fetched list on the selected user when its ID matches userId, then returns it through an explicit cast to ICollection<OperationListView>. The filtering lambda does the same. It drops null entries, hides completed jobs older than CompletedJobsShownFor, and orders by OperationDate, with missing dates sorted last through DateTime.MaxValue. The casts are probably redundant, and the same cleanup applies to the var-then-return pattern across the other services.

Removing a cast can change the type the compiler infers for the wrapper's generic parameter, probably to List<OperationListView>. I still need to check that the wrapper call and its `?? new List<OperationListView>()` fallback compile and return a type the surrounding method accepts. Nothing else should change: the null filtering, the completed-job cutoff and the ordering stay the same. A test should pin down the filtered output and show that an empty or null operations list still returns an empty collection.